Close Call quest descriptions that involve a distance show the raw metre value with a "kms." label, so a quest reads as thousands of kilometres. They should show kilometres with one decimal, matching the distance quests. Also, the wrong-lane Close Call quest handled just before the cumulative wrong-lane one never saves its in-race progress, so its status stays stale until it completes.

In the description builder, subtypes e, f, g and h concatenate quest.y straight after "within" and before " kms.". A comment on subtype e even says y is printed as given, with no unit conversion. Since y is stored in metres, the text is off by a factor of a thousand. The unit label is already right, and the stored value is what the gameplay check compares against. So the fix belongs in the display: divide by 1000.0f and format with "0.0". A value like 1500 then reads "1.5 kms.", and small values such as 500 read "0.5". Float division keeps fractions from being truncated. I'll rewrite the comment to say y is in metres and printed in kms, like the distance quests. The other three strings get the same treatment so all four stay consistent.

In the progress switch, the case just before subType.d sets questOver and plays sources[3] when the target is met. When it isn't, nothing is recorded. I'll add an else that stores CarController.overtakesInWLCurr into quests[current].status, so partial progress is kept wherever status is read. It's probably worth checking that status for this subtype is meant to hold the current-race count rather than the total. A test should pin down the formatted strings for a few y values and check that status follows overtakesInWLCurr before completion.